When AutoScaleUp is on and items are enqueued before the processor is started, the scale-up path spins up a worker right away and also bumps NumWorkers. Then Run starts NumWorkers more workers on top of it. The result is extra workers beyond the count and possibly past MaxWorkers. Pre-start scale-ups should only raise the planned worker count, so that Start launches exactly that many. Scale-ups and Run must also not race each other.

Right now the auto-scale branch in the enqueue path checks port.Count against NumWorkers. If NumWorkers is below MaxWorkers, it calls AddWorker and increments NumWorkers, and it does this whether or not Run has executed. The old comment even says a worker starts "even before Start". Run then reads NumWorkers and launches that many: one dedicated thread if it is 1, otherwise that many AddWorker calls. So every pre-start scale-up is counted twice. There is one live worker from Enqueue and one more from Run's loop. Run and Enqueue can also run concurrently, so NumWorkers can change between the check and the loop.

My fix is a scaleLock and a workersStarted flag. Run takes the lock, sets the flag, and snapshots NumWorkers into a local count, then uses only that count. Enqueue wraps its scale check in the same lock and calls AddWorker only when workersStarted is true. It still increments NumWorkers either way, so Run picks up the raised count later. I rejected the alternative of having Run subtract workers already added before start, because that is messier and still racy.

One edge case: a pre-start scale-up from 1 to 2 moves Run off the single-thread path onto pool tasks, so threadPriority no longer applies. Tests should pin three things: enqueuing past the count before Start yields exactly NumWorkers workers after Start; the total never exceeds MaxWorkers; and scale-ups after Start still add a worker immediately.